The destination-deposit transfer page is hard to read and review because its local names say the wrong thing. The list of the user's own deposits and the list of saved third-party deposits are both called "SourceDeposit", though they feed the destination picker. A log-database handle is called "DepositDb", the tracking number sits in a variable named "deposit", and a leftover unused "response" string remains. Please tidy the names on this page, and in the log and loan code around it, so each name matches what it holds. App behaviour must stay exactly the same.

The destination picker on this page builds an action sheet in two ways. When the own-deposits radio option is on, it loops over App.hDeposit.Items and leaves out the deposit already in the source label. When the other-deposits option is on, it reads OtherDeposit_SelectAll from a fresh OtherDeposits handle each time the sheet opens. Both branches store their list in a local called SourceDeposit. That is the opposite of what it is for, since whatever the user picks ends up in ChangeLabelText and becomes DestinationDepositCode. The names I want are myDeposits and otherDeposits. I also want ChangeLabelText to take a parameter called depositNumber instead of Result.

The other-deposits branch starts with a new List<OtherDeposit>() and then replaces it at once inside the using block. I will declare the variable without that throwaway list. The using body always assigns it, so definite assignment still holds and the foreach afterwards compiles unchanged.

The transfer handler has more of the same. A string named response is declared and never used, so it can go. The destination text is split on '-' into an array named str, reversed, and joined for the confirmation text only. I will call that array groups. The transfer call and the log row keep using btn_DestinationDeposit.Text as it is, and the reversal stays exactly as it is. The DisplayAlert result goes into MessageTransfer and is then copied into resultMessageTransfer just to be tested. One variable named confirmed is enough for that. Inside the success path, the value taken from ViewModels.errorsViewModel.message.enContent is saved into Item.TrackingNumber, so I will name it trackingNumber. The Logs handle named DepositDb becomes logs, so the Log_Insert call reads correctly. I am only renaming here. Where the tracking number comes from, and how depositMember is captured before the transfer, both stay as they are.

Some other places have the same problem and should change with this page. In the Logs data class, every select method uses ls, and the filtered ones also use ls2. I will rename these to rows and matches, and keep the Reverse calls where they are now, so the ordering does not change: the synchronous selects come back reversed and the async one does not. OtherDeposit_SelectAll and its async version can return the query directly. The history pages open a Logs instance named loan even when they read credit or transfer logs, and they pre-fill throwaway lists. Those become db and a bare declaration. The loan cell keeps its ClassId split results in a field named str, which I will call loanParts. Its long.Parse of a long turned into a string can become a plain cast, because the value is already truncated by (long)item.amount. The loan list has two places that allocate a list and then overwrite it, and a comparison result called x, which I will call comparison.

I could also tidy the alert text, for example by putting the owner name in depositMember, which holds the same value. I will leave that text byte-for-byte the same so the confirmation the user sees does not move at all. Any other page that still uses the old short names probably needs a look later, but it is not part of this task.

Since nothing should change in behaviour, any checks should pin down what users see. Both lists in the destination sheet should show the same entries, with the source deposit still left out of the own-deposits list. The confirmation should show the destination groups in reverse order. After a successful transfer, the stored Log row should have the same Type, Destination, Owner, Price without commas, TrackingNumber, Time format and Status. The synchronous log selects should still list the newest rows first.